The FailingFirstWriteGroup test double in the DeviceOpcNet tests keeps a separate set of failed handles next to its Written list, and it keys that set on requestHandle.ToString(). That is redundant state. It can also misjudge distinct handles whose string forms are equal. It should decide "first write fails, retries succeed" from the handles it already records.

Right now AsyncWrite adds the handle to Written and then tries to add requestHandle.ToString() to a private HashSet. The write counts as successful only when that add fails, meaning the same string was seen before. So the fake tracks the same history twice, in two forms. It compares by string, while Written holds the raw objects. Two different handle objects that print the same way would be treated as a retry. Also, a null handle would throw inside ToString rather than being handled.

I'll drop the set and compute success before recording: the write succeeds if Written already contains requestHandle. Then I append the handle. The order matters. Checking after the add would make every write succeed. Contains uses object equality, so repeated handles should probably still be the same or equal objects, which is worth checking in the tests that use this fake. Tests should confirm that the first write of a handle gets ResultID false and a repeat gets true.